When a dashboard is built from several chosen projects, the summary task created for each project comes out with no defined task type. The dashboard should show each project's tasks under a proper summary task that behaves like the others: fixed-units, starting at the project start.

Today CreateTask builds a Task for the file with ID, VisibleID and UniqueID all set to the given id, and the name taken from the project header's ProjectTab. It leaves Type unset. Whatever default the Task constructor gives is then used, and that probably leaves scheduling or later code that reads the type without a real value. I want every task made here to be fixed-units from the start, so I am setting Type in the same initializer with a new MPPTaskType bound to the file and MPPTaskTypeEnum.FixedUnits. I am not patching callers afterwards, because that would spread the rule across every call site. I am also updating the summary comment so it states the type.

Callers of CreateTask still need a look in case any of them sets its own type and would now override this one. A test should open the dashboard from two .mpp plans and check the task names in order: each project's title followed by its Plan and Build tasks. Ideally it should also check that the created project tasks report fixed units.